The partner and product editing controls now live in dedicated UI namespaces, `RalbeRio.Partner.UI` and `RalbeRio.Product.UI`, rather than the old `RalbeRio.Partner` and `RalbeRio.Product` ones. The procurement item browser form in `RalbeRio.Purchase` still refers to the old locations, so the designer code no longer resolves. The form has to build and open in the designer again, with its partner and product pickers working as before.

The procurement item browser's designer code creates and declares two embedded controls with fully qualified names. They are `partnerEdit` as `RalbeRio.Partner.PartnerEdit` and `productEdit` as `RalbeRio.Product.ProductEdit`. These controls have been moved into `RalbeRio.Partner.UI` and `RalbeRio.Product.UI`, so those references now point at types that are probably no longer there. The same move is being picked up across the invoice forms, which also refer to `PartnerEdit`, `ProductEdit` and `ProductColumn`. This form needs to follow suit.

The designer writes fully qualified type names here, so I could add a using directive, but it would not help here. The consistent fix is to change the qualified names in both places: the `new` calls in `InitializeComponent` and the private field declarations. That keeps the file in the form the designer itself would regenerate. Nothing else in these lines changes. The currency table adapter, the filter panels and the rest keep their current types. Other files in the project that reference these two controls still need a check so that none is left on the old namespace. A test only needs the solution to compile, and the form should open in the designer with both pickers placed and bound as before.